When a server call for the settlement-wise report fails, the completion handlers go on to read the result as if it succeeded. This can crash or act on a missing result. A failed call should be reported to the user through the normal error handling, and nothing should be previewed or printed.

There are two completion handlers. One checks whether e.UserState is "Window Preview" and then reads e.Result.ZipName. The other is the getBrokTallyDosFile completion handler. It unhooks itself, clears biPrintPropertiesView.IsBusy, and then inspects the result name to see whether it is only ".XML". Neither handler looks at e.Error first. When the service call fails, reading e.Result probably throws, and the user gets no readable message. The project already routes errors through DeCompressor.ErrorHandle, which takes the error and a message string and returns whether to continue. I'll use that rather than write a new try/catch or MessageBox.

In the preview handler, I add the check to the existing UserState condition, so a failed preview skips the file handling. In the Tally/DOS handler, the check has to come after IsBusy is reset and the event is unsubscribed. Then an early return on failure still leaves the busy indicator cleared and the handler detached. A test should fail each call and confirm that no result access or print happens, and that the busy state is cleared.